The logon path calls LogonUser and wraps the resulting token in a WindowsIdentity, but it never closes the raw token handle. Every successful logon leaks a kernel handle, so a long-running service slowly piles up open handles. The handle should be released once the identity exists.

Right now, when LogonUser succeeds, `ph` goes straight into `new WindowsIdentity(ph)` inside a using block. Disposing the WindowsIdentity does not release `ph`, because the constructor duplicates the token and disposal only frees the identity's own copy. The handle LogonUser gives us is still ours to close, and nothing closes it. So each logon leaks one token handle.

I'll P/Invoke CloseHandle from kernel32 and call it in a finally right after the identity is constructed. That way the handle is released even if the constructor throws. The identity then moves into the same using block as before, so the impersonation code stays as it is. Closing the handle early is fine because WindowsIdentity holds its own duplicate. I'll ignore CloseHandle's return value. A test could run many logons in a loop and check that the process handle count stays flat, and check that impersonation still works.